The static flag array in RegionDataSingleton, which the ranking list uses to pick each row's flag sprite and region label, has an unreadable non-ASCII name (ࢦ). That makes it hard to type and search for, and it is unclear what it holds next to its well-named siblings such as m_vRegions and m_Names. Give it a clear, descriptive identifier. Keep the ranking display working exactly as it does now: same flag sprite, same region localize key, and the same "_B" suffix rule.

Right now the ranking row code passes RegionDataSingleton.ࢦ by ref into GetFlagInfo_From_RegionID together with listindex, and keeps the returned count as flagresource_inrow_total. It then reads element 0 of the same array three times. It uses it as the UISprite spriteName, then as the Custom_UILocalize key, appending "_B" when the count is greater than 1 and using it bare otherwise. The array is a static string[kMaxFlag] declared next to m_vRegions, m_vStr_Regions and m_Names. Only its name is odd; the behaviour is fine. I'll rename it to m_vCompanyDetail_Flags so it follows the m_v prefix convention of m_vRegions and m_vStr_Regions and says that it holds company-detail flag entries.

This is a pure rename. I'll change the declaration in the singleton and every use here, keeping the ref argument and the [0] indexing untouched so the logic stays the same. Any other reference to the old name will fail to compile, and probably other screens also read this array, so I'll search the whole project for the old character before building. A compile check is the main safeguard. Beyond that, a test or quick check should confirm that a rank row still shows the same flag sprite and region text, including the "_B" variant when more than one flag entry is found.